Calculation point generation has three related defects. In per-lane and per-row observer modes, each lane's series also picks up the observers created for every earlier lane, so later lanes report observers that do not belong to them. When both start-offset limit factors are zero, any positive start offset loses half a spacing, which can even push it negative. A non-zero start buffer is also counted twice when positioning points. Each lane should carry only its own observers. Zero limit factors should leave the offset alone, and the start buffer should apply once, so that point positions are correct.

In the lane loop, the PerLane and PerRow cases add to a single shared `observers` list, and that list goes straight into `SeriesCreator.Create`. Because nothing clears or replaces it between lanes, lane N's series contains the observers of lanes 0 through N. The comment above the call states this behaviour outright. I will give each lane a fresh list inside both the PerLane and PerRow branches, right before adding to it, and rewrite the comment to match. Creating the list in those branches keeps the other cases as they are. I still need to check how `observers` is set up before the switch and what the other branches expect from it. A lane's series may also hold the same list object as another lane's, so a new instance per lane is the safer choice, better than calling Clear.

In the distance calculation, the offset is compared against `minimumStartSpacingOffsetFactor * spacing` and `maximumStartSpacingOffsetFactor * spacing`. When both factors are 0, both bounds are 0. A positive offset satisfies `offset > 0`, so it is reduced by half a spacing. The example in the comment, 0.5 becoming -1.0 for spacing 3, shows the result. I will treat "both factors zero" as "no limits" and skip both adjustments in that case. If only one factor is non-zero, the limits still apply as before, including the zero bound on the other side. That matches the meaning "zero in both means unset" and changes nothing for callers who set real limits.

The results loop starts at `startDistance + totalStartBuffer + offset`, but `offset` already includes `totalStartBuffer`. I will drop the extra term so the loop starts at `startDistance + offset`. The end condition `d <= endDistance - totalEndBuffer` stays the same. Moving the first point earlier can add one more point at the end, so callers or existing expected values that depend on the point count probably need another look.

Tests should check that with several lanes in PerLane mode, each series has exactly one observer named for its own lane, and in PerRow mode only the lane's row observers. They should check that a positive offset with both factors 0 comes through unchanged. They should check that with a non-zero start buffer, the first point sits at startDistance plus the buffer once, plus any centring and start offset.